The spawner in Spawaner declares and assigns a GameObject local in every spawn loop, for the jungle, desert, mountain and snow stag levels. None of these locals is ever read. This produces a pile of unused-variable noise and makes the level branches harder to read, and GameMaster1's wolf spawn loop has the same leftover. I want the spawning code to keep doing exactly what it does now. Every level should spawn the same prefabs at the same spawn points in the same numbers, without holding references that nothing uses.

Each level branch in Spawaner works the same way. It may set leveltimer, then loads a prefab with Resources.Load under the name JungleSTAG, DesertSTAG, MountSTAG or SnowStag. It loops a fixed count that grows with the level value (JL, DL, ML, SL), and then sets that level value to 100. Inside each loop the body declares a fresh local, such as SJstage, SDstage, SMstage or SSstage. It assigns that local the result of Instantiate cast with "as GameObject", and the local then goes out of scope without ever being read. The local is dead weight. The compiler probably warns about it, and it adds two lines of noise to each of roughly two dozen nearly identical blocks.

The fix I want is the smallest one. In each loop I call Instantiate with the same prefab, position and rotation arguments and drop both the local and the cast. Instantiate still creates the object in the scene whether or not its return value is kept. Spawning behaviour, counts, indices into the spawn point arrays, timer assignments and the reset to 100 all stay the same. The "as GameObject" cast existed only to feed the local, so it goes away too. Nothing downstream depended on the cast result.

The code invites a bigger refactor. Each biome repeats a block per level that differs only in the loop count and sometimes the timer. I could collapse these into a table of counts per level and one helper that loads a prefab and spawns N copies. I'm not doing that here. It would change the control flow and risk subtly altering which branches set leveltimer. For example, jungle levels 1 to 3 set it, and the branches I'm touching for other biomes mostly don't. That deserves its own change with its own review. Loading the prefab once instead of on every branch is also tempting, but that is likewise out of scope.

Edge cases stay as they are. Each loop indexes JungleSpawnpoints, DesertSpawnpoints, MountSpawnpoints or SnowSpawnpoints up to its count, reaching 10 at level 6. If an array holds fewer entries than that, the current code already throws an index exception. Removing the local neither helps nor hurts that. The arrays' sizes probably need a check in the inspector, but that is separate. If Resources.Load returns null, Instantiate behaves the same as before, since keeping the return value was never part of the failure path.

The same pattern appears in GameMaster1's wolf loop. There SjWolf is assigned from Instantiate of WolfWalk at SpawnPoints[i] for i below totalStagsWalk, and is never used. I'll apply the identical cleanup there and keep the explanatory comment about Instantiate. Other spawners in the project may carry the same pattern and are worth a quick search, but I won't assume they exist.

For testing, a play-mode test per biome should do the following. Set the level field to each value from 1 to 6, let Update run once, and count instances of the loaded prefab. The count should equal the loop bound for that level, and each instance should sit at the matching spawn point's position and rotation. The test should also assert that the level field becomes 100 afterwards, so a second frame spawns nothing more. Where a branch sets leveltimer, the test should pin that value too. Running the same assertions before and after confirms this is a pure cleanup.